When the power wiring view is on, right-clicking beside the drawing offers the piping input entry instead of power wire input. In that view the context menu should offer entering power wiring mode and hide piping mode, so users can start drawing wires from there.

In the enum in GlobalModule, PowerWiring is its own separate value, while InputPowerWiring is already an alias of [Select]. So when the power wiring view sets the mode to PowerWiring, the edit context menu's visibility logic probably does not recognise it as the select-style mode. It then falls back to showing _enterPipingModeMenuItem. I could teach the menu-building code about PowerWiring directly, but that code probably has branches everywhere that test for [Select]. Making PowerWiring an alias of [Select], the same way InputPowerWiring already is, lets every existing select-mode path apply to it. I still need to check anything that switches on or compares against PowerWiring as a distinct value, because after the alias it equals [Select].

For the test, I extend the existing ContextMenuTests scenario. After turning on the power wiring view and auto wiring from the ribbon, I right-click an empty spot at 700,600. The test asserts that _enterPowerWiringModeMenuItem is Available and _enterPipingModeMenuItem is not. Then it closes _editContextMenuStrip so the later right clicks on wires are not disturbed.